The boost cost of 20 gems is hard-coded in this UI class in two places: the cost label and the affordability check in the boost click handler. Other tuning numbers across the game are scattered as magic literals too. The boost cost should come from a single shared definition, so the displayed price and the gate cannot drift apart when it is retuned.

Today the reset code writes the literal 20 into BoostCostText, and a comment notes it is the same threshold the click handler checks. BoostClick then compares GetGemsBalance() against 20 before calling EnableBoost and picking a random status text. The two numbers only match because someone remembered to keep them equal, and that comment is the only link between them. I'll point both places at a GameManager.BoostCost constant. That fits the sibling work where pickup rewards use GameManager.PickupLetterValue and the boost menu uses GameManager.BoostMaxLevel. I'm keeping a static constant rather than a per-instance value so it matches those.

BoostClicked is still called on the instance before the balance check, and the order between them stays as it is. I haven't checked here whether BoostClicked itself deducts or compares against a hard-coded 20. It needs a look so that it uses the same constant. A test should assert that the label text equals the constant. It should also check that a balance exactly equal to the cost enables boost, since the comparison is >=, and that a balance one below does not.